Several callers use names for the rounding direction that the shared library does not define, so those callers do not compile against it. These include the grille patterns, the PK libraries, the invoice XML creator (087) and 107. The library should accept their names, so the callers build unchanged. They also call the decimal-to-fraction conversion without a rounding argument, and that should round to nearest.

Today RoundDirection defines Down, Nearest and Up. Its only alias is RoundDown, which is 070's name for Down. ConvertDecimalToFraction has no default for its rounding parameter, so every caller must pass one. The dependent projects spell these values differently: RoundUp, Closest, Normal, RoundNearest, Round, and the prefixed rdDown, rdNearest and rdUp. Changing each caller would reach into many projects, so I will add members to the enum instead. The plain synonyms become aliases of the existing values, so they compare equal and switches treat them the same. The prefixed rd names get their own explicit values of 8, 9 and 10, matching how the PK-named members are handled in the neighbouring enums.

That choice has a consequence. Any switch or comparison on RoundDirection probably treats rdNearest and the others as unknown, so the rounding code needs a look to decide how those values should behave. All new members go at the end, so the existing underlying values stay unchanged. The default of Nearest on ConvertDecimalToFraction keeps current callers unaffected. A test should pin down that each alias equals its target. It should also check that ConvertDecimalToFraction called without a rounding argument gives the same text as a call that passes Nearest explicitly.